The cleanse engine's API layer still depends on the SwiftCleanse system-common configuration namespace and on an older shape of the licence wrapper and settings. This ties the engine to an outside project and keeps it from building against the current licence wrapper, its permissions object and the renamed settings. The licence check should compile against the engine's own parameter types and the current wrapper, while returning the same exit codes as today: success, not licensed for automation, expired, unlicensed, not genuine, or no lease. That lets the engine ship on its own without the outside configuration dependency.

Today the licence-check path imports SydaVan.SwiftCleanse.SystemCommon.Configuration and uses the wrapper through method calls: IsLeased(), Read(), Permissions(), IsFloatLicense() and GenuinityCheck(). It tests permissions with IsLicenceExpired() and with HasFlag(CleansePermissions.Automation). It reads _sSettings.LicenceType and builds the wrapper through the static CleanseLimeLmLicense.CreateLicense, passing ActivationId and LicenseServer. The branch structure decides which CleanseExitCode comes back, and that structure is what I want to keep.

The need is a dependency and API mismatch, not a change in behaviour. The wrapper now exposes Permissions, IsFloating and IsGenuine as properties, alongside the methods TurboFloat.HasLease() and GetLease(). Its permissions object carries LicenceExpired and a Cmd flag instead of a flags enum, and the settings property is now LmLicenceType. LicenceType has to come from SydaVan.Engine.Cleanse.Params, which is already imported, so the outside using can go. That enum currently has only Activate and Float. The "Un-Licensed OLP version" branch compares against LicenceType.None, so the enum needs a None member added or this file will not build.

I considered a thin adapter that keeps the old method names over the new wrapper. That would leave two vocabularies for the same thing and would keep the outside dependency in place somewhere. Mapping each call directly is a small change and keeps every exit-code branch readable in one place. Building the wrapper now uses its constructor with licenceIsFloat, _sSettings.ActivatedOffline, _sSettings.Proxy and the key. ActivationId and LicenseServer are no longer passed, so the settings class probably needs those new members, and that needs checking.

The automation check must still return AutomationNotLicensed when cmd is requested and permissions.Cmd is false. The expired branches must still call AuditMessage("LicenceExpired") before returning LicenseExpired, and the float path's unlicensed and not-genuine branches keep their messages. Other code also has to move with this. The settings type needs LmLicenceType, ActivatedOffline and Proxy. The permissions type needs Cmd and LicenceExpired. Any other caller of the old wrapper methods or of CreateLicense probably needs updating too. I also expect the audit-message event plumbing to gain a small event-args type alongside this.

A test should build the check with each LicenceType value and confirm that the returned CleanseExitCode and audit text match the current mapping: leased and expired, float and expired, float and not genuine, type None returning Unlicensed, and cmd without the Cmd permission returning AutomationNotLicensed. It should also confirm that the wrapper is created only once across repeated calls, since construction is guarded by the null check on _cleanselicense.